When a ball trajectory section gets its second rate sample, InitialVelocity moves away from that sample instead of toward it. The estimate overshoots, and AI ball prediction goes wrong. The second step should leave InitialVelocity at the midpoint of the first and second rates.

In AiController, each section's BallTrajectory gets a rate each step, computed as (distance - previous) / CGameTe.FallbackTimeStep. When InitialVelocity is zero, it takes the first rate and sets averaging to true. On the next step it clears averaging and adds (InitialVelocity - rate) / 2. That is the subtraction backwards: if the first rate was 10 and the second 14, the result is 8, not 12. The comment says "half the difference", which hides which way the move goes. I'll reword it to "halfway toward that step's rate" and swap the operands to (rate - InitialVelocity) / 2. That gives the mean of the two samples, which is what the averaging flag is for.

A quirk stays: a first rate of exactly zero still counts as "unset", so the next nonzero rate will seed the section again. That is outside this fix. A test should feed two known rates into a fresh section and check that InitialVelocity ends at their mean. A third rate should leave it unchanged.